The test fixture starts the document server on the fixed ports from the shipped server config. Because of that, two test runs on the same machine collide, and so does a test run alongside a server someone has started by hand. Tests should be able to run side by side and next to a live server without port clashes, so that runs stop failing for reasons unrelated to the code under test.

Right now the shared setup in ServerFixture points GarroLia.Docs.Server.ServerProgram.Start straight at GarroLia.Docs.Server.exe.config in the base directory. That config appears to hardcode "55650" and "55651" as the remoting ports. Any second process bound to those ports breaks the start. I don't want to edit the shipped config, and I don't want to add a port override to the server itself. So I'll pick two free loopback ports by briefly opening a TcpListener on port 0 and reading the port it was given. I'll record them in SharedItems.RemotingPortDocumentTransfer and SharedItems.RemotingPortAccessRemote. Then I'll write a copy of the config into DataFolder with the quoted port values replaced, and start the server from that copy.

The client side probably reads those SharedItems properties when it connects. I still need to check that nothing reads the ports before the fixture sets them. The replace depends on the exact quoted strings being in the config. If the format changes, the ports silently stay fixed, so a test should confirm the server actually listens on the chosen ports. There's a small race, because a port released by the listener could be taken before the server binds it. That seems acceptable for tests.